When a segment's source or target text happens to contain something that looks like one of the page template's placeholders, such as "%filename%" or "%maxindex%", the generated HTML page replaces it with the file name or segment count. Translators then see text that is not in the file. Segment text should appear in the page exactly as written, even when it contains such words.

The html_maker builds the page by running a chain of string Replace calls over the template. The segment rows are substituted for "%output%" early, right after the script and style inserts. Later calls then replace "%filetype%", "%maxindex%" and the file name placeholder across the whole string, and that string by then includes the segment text. So a segment that contains "%maxindex%" ends up showing the segment count. Escaping percent signs inside segments would also work, but it would change what gets rendered. The simpler fix is ordering: I move the "%output%" replacement to the very end, just before return, so no later pass ever sees segment text. I'll leave a comment there so nobody moves it back. The "%compare-negatives%" removal stays where it is.

In the test, the second trans-unit gets "%filename%" in its source and "%maxindex%" in its target, and I assert that the row comes through verbatim. The existing check that no "%...%" token is left in the page would now fail because of that row. So I run the check on the page with the expected row stripped out. That way it still catches any real placeholder the template leaves unreplaced.